The custom title rules file is seeded from, and compared against, a resource entry with the vague name LocalizedText. That name does not say which text it holds. It should be clear that this is the default "enter a title" placeholder. Seeding and default detection must keep working exactly as they do now.

The plugin compares files in two places with the resource string Resource.LocalizedText. When the data-directory copy still holds only that text, it is deleted rather than moved. When the origin file holds only that text, it is replaced by the data-directory copy. A missing rules file is also created with that text. The string really is the default placeholder prompting the user to enter a title, but the name LocalizedText hides that. I'm renaming the resource entry to EnterTitle and switching all three uses. The comparisons and the write must keep using the same key, or a freshly seeded file would stop being recognised as default-only and would never be cleaned up or replaced.

The resource file and its generated accessor change together. The resource value has to stay the same text, otherwise files already on disk would no longer match. Any other references to LocalizedText also need a look. A test should check that a newly created file's content equals Resource.EnterTitle and that such a file counts as holding only the default text.